The partial class AutoLine no longer compiles because several of its files declare the same members: IsOK, SendSingleStartCmdTimeOut, _client, _sysConfig, _config, StartModee, SysUnit, DeviceType, DefaultFormPath and others. Each member should be declared exactly once, so the project builds and the properties keep returning values taken from the system configuration.

In this file, the constants and variables regions of AutoLine hold their own copies of IsOK, SendSingleStartCmdTimeOut, _client, _sysConfig, _config and _listFistureStatus. They also declare StartModee, SysUnit, DefaultFormPath and DeviceType as getter-only auto-properties. Nothing ever assigns those auto-properties, so they would only return defaults. Other parts of the class already declare the same names with real getters that read from _sysConfig or _client. The compiler rejects duplicate members across the parts of a partial class. The fix is to keep one declaration of each member, and to keep the one that carries real logic rather than these empty stubs. I will clear both regions in this file. The other AutoLine parts get the same pruning so that only one part keeps, for example, the _sysConfig field initialised with new SysConfigParam(). The MiniCell form gets the same treatment.

The main risk is ending up with zero declarations, or keeping the wrong one. Two copies of SysUnit read different paths: _sysConfig.SysUnit and _sysConfig.sysSet.DetectParam.SysUnit. I need to make sure the surviving copy is the intended one. caliPipe, _nwCaliUIWnd, the N2 door and smoke dictionaries and ZWJIPToFixSuctionNozzle also go from this file. I still need to confirm that each is declared in another part, or is unused. The test is that the solution builds cleanly. It should also check that StartModee, SysUnit, DeviceType and ListFixStatus return the configured values, not defaults.